In the hero choosing list, each item's state color is judged against the hero's own storage, not the storage the choosing UI is working with. When the UI's storage changes, the colors also stay stale. Each item's color should always match the chooser's current storage and update as soon as that storage changes.

Right now the UpdateHeroStateColor(Hero) overload forwards whichHero.IHeroStorage to the storage-based overload. So an item's color describes the hero relative to wherever that hero is stored. The UI may be choosing for a different storage, and then the color is wrong. The item also has no way to recolor when Event_IHeroStorage_Changed fires. RenewSortType and ResetAnimation react to that event, but the color does not, so it stays stale after the chooser switches storage. I'll make the Hero overload read UISystem.Instance.heroChoosingUI.IHeroStorage. I'll keep the overload, not drop it, because it probably still serves as a handler for other hero events, and it also fits the event's handler signature.

I'll subscribe UpdateHeroStateColor to Event_IHeroStorage_Changed next to the other handlers. I'll also unsubscribe it in the matching teardown path so items don't leak handlers or fire on stale instances. I still need to check whether heroChoosingUI.IHeroStorage can be null when these handlers run, and how the storage-based overload handles that. A test should switch the chooser's storage and check that every item's color reflects the new storage. It should also check that a hero stored elsewhere is colored according to the chooser's storage.